On the password detail page, the tag chips sometimes show without their names and colours. This happens when the tags are resolved only after the chips have been built. The chips should always show the resolved tag names and colours, even when the tag data arrives late.

The page builds its tag chips from DataTagsLayout through a bindable-layout item template. Right now nothing sets that template when the binding context changes. Once the chips exist, they keep whatever they showed at creation time. If the view model resolves the tags afterwards, the chips stay blank or uncoloured. The view model already exposes a ForceUpdateTagsUi flag. I will override OnBindingContextChanged so it assigns a fresh template from CreateDataTagTemplate. When the context is a PasswordDetailPageViewModel, I will subscribe to PropertyChanged. When ForceUpdateTagsUi is raised and true, I assign a new template again, so the layout rebuilds the chips with the resolved data. Resetting the template seems simpler than making every chip observe changes in its own tag. The MobileApp.Layout using is no longer needed, and I need MobileApp.ViewModel for the type check.

One edge case: each binding-context change to a PasswordDetailPageViewModel adds another handler, and old view models are never unsubscribed. That leaks and can cause extra rebuilds, so it still needs a look. A test should check two things: chips show names and colours once ForceUpdateTagsUi flips to true after the page is bound, and a false value does not rebuild them.